The steps for entering a stage the way the planet map does, and playing until its first wave is activated, are copied in several places. The stage tests repeat them inline for Stage5.1, and the tutorial tests keep their own private copy of the helper. The tests should share one entry routine that takes any stage name, so the steps cannot drift apart.

Today StageTests.Enter takes no argument and always loads the STAGE constant. It starts the LoadingScreen, writes the name into SecurePrefs under "LoadingStageName", and waits up to 8 seconds for wave 0 of WaveManager to be activated. The tower-research test needs Stage5.1, so it repeats those three lines inline. TutorialTests has its own private Enter(string stage) with the same body, although its summary says it plays until the camera entry ends, which is not what the code checks.

I'll give StageTests.Enter an optional stage parameter that defaults to STAGE. Existing calls without an argument keep the same behaviour, and the Stage5.1 test can call Enter("Stage5.1"). Enter is already internal static, so TutorialTests can drop its copy and call StageTests.Enter(stage) everywhere. That also removes the misleading comment. The wait and the timeout are the same in both copies, so moving the tutorial tests onto the shared helper changes nothing they rely on.